In the controller settings panel, the "display lamps" and "display scenes" checkboxes do not show the values stored for the selected KC600. They keep whatever state they had before. Also, just selecting a controller can mark the configuration as modified, so the user gets an unsaved-changes state without editing anything. This happens because the lamps, scenes, setpoints and light-level display checkboxes record a change whenever their state moves. Each display checkbox should show the stored setting, and the configuration should count as changed only when the user really changes a setting.

When a KC600 is selected, the form copies its fields into the controls. That covers description, location, and the showOutputs, showInputs, showGroups and showSetpoints flags, but not showLamps or showScenes. So those two checkboxes go stale from one controller to the next. The CheckedChanged handlers for lamps, scenes, setpoints and light levels write the checkbox state into kc600 and call SetConfigurationChanged without any condition. Setting Checked from code to a different value raises CheckedChanged in WinForms. So filling the form for a controller whose flags differ from the previous one marks the configuration as changed, even though nothing was edited.

I'll load chkDispLamps and chkDispScenes from kc600.showLamps and kc600.showScenes next to the other display flags. Then, in those four handlers, I'll store the value and call SetConfigurationChanged only when the checkbox differs from the model. Another option, used in the light-level list, is a loading flag set around the fill. The comparison keeps each handler self-contained and needs no extra state on the form. The form writes the model value into the checkbox, so during a load the handler sees them equal and does nothing. A real click makes them differ, and the change is recorded once. I still need to check whether the outputs, inputs and groups handlers need the same guard.

I'm also switching the using directives to using static KCF600.DataModels, as the other editors do, in place of the three namespace imports. I need to compile to confirm that nothing else in this file still depends on them. A test should select a controller with lamps and scenes on after one with them off, and check that the checkboxes follow and the configuration is not flagged. It should then check that one user toggle flags it.